Several config upgrade steps break on ordinary, real-world files. When a web.config has the default namespace that Visual Studio puts on the configuration root, the log-switch update, the propagation client remoting update and the three HTTP handler edits (add, add with validation, add removal) do not find the nodes they should change. The NLog file-location update fails when the targets section also holds a default-target-parameters element. Adding local Administrators to an empty LDAP groups list gives ", Administrators" instead of "Administrators". All of these should just work, so upgrades do not fail or leave bad values.

The methods that now fail have one thing in common. LogSettings.UpdateSystemDiagnostics, PropagationClient.UpdateClientSettings and the three UniqueConfigFunctionCalls file methods (AddhttpHandlerToFile, AddhttpHandlerToFileWithValidation, AddhttpHandlerRemovalToFile) load the file straight into an XmlDocument and then work with paths that carry no namespace. When the configuration root has the Visual Studio default namespace, every element sits in that namespace. Those paths then match nothing, so the switch, the client wellknown entry or the httpHandlers section is never found. The current tests call WriteWebConfig() with no namespace, so they never hit this case.

The project already has FileSanitization.SanitizeInvalidNamespace, which rewrites the file on disk so the namespace is gone. The LDAP groups test already passes with VisualStudioNamespace, so that path probably handles the namespace somehow; I still need to check how. I will call the sanitizer on the filename just before each Load in these five methods. I could instead add an XmlNamespaceManager and prefix every XPath, but that would mean reworking paths inside the Apply* helpers and XMLConfigManager, which other callers also use. Sanitizing the file first is a one-line fix at each entry point. It also matches how the test helper queries results: it uses plain "//configuration/..." paths, which only work once the namespace is stripped from the file.

The NLog failure is a different problem. The loop that looks for the named target walks the children of the targets node and skips any node whose Attributes collection is null, such as comments and text. But default-target-parameters is an element with attributes and no name attribute. So Attributes["name"] returns null, and calling .Value on it throws. I will add a null check on the name attribute. I considered matching on the local name "target" instead. I don't want that, because wrapper elements may also need to be skipped or matched by name, and the null check only removes the crash without changing which node is picked. The NLog test must keep checking that the updated target keeps the NLog namespace.

The LDAP change is a simple string case. addLocalAdministratorsToLdapGroups always builds groups + ", " + AdministratorsGroup, so an empty attribute ends up with a leading comma and space. When groups has length zero, I will write AdministratorsGroup alone. Otherwise the current join stays as it is, so the existing "Domain Admins, Administrators" assertion still holds.

For tests, I will switch the four failing cases (log switch, propagation client, and the two HTTP handler tests) to WriteWebConfig(VisualStudioNamespace) and rename them to say they cover a file with the default namespace. The assertions stay the same: the switch value "4", the url "tcp://localhost:7788/PropagationRmt", the handler and removal entries, and a return value of 1 from each call.

I will extend the LDAP test with a second file whose groups attribute is replaced by an empty string, and assert that the result is exactly "Administrators". In the NLog test I will put a default-target-parameters element with keepFileOpen="false" ahead of the target. Since the target is now no longer the first child of targets, the test must fetch it as LastChild.